Cube occupancy is written with several different vocabularies across the game, including separate enum types and a separate mask type. The AtomMan scripts should mark and clear the cubes they claim with a single shared set of occupant flags. That way AtomMan's bits agree with what the jumper, power-ups, pills and cubes check for.

Right now the AtomMan movement code sets `TargetCube.Occupant` with an OR of `Constants.CubeOccupantType.Enemy`. It clears `CurrentCube.Occupant` with an XOR of the same value. Elsewhere the code compares `Occupant` against, or sets it to, other kinds of values: `BaseCube.OccupantType`, `BaseCube.CubeOccupancy`, `Constants.JumperOccupiedCubeMask`, and names like `Empty`, `Player` or `LockMove`. Since `Occupant` is an int bit mask, every writer and reader has to agree on a single flag set. So I'm moving everything onto `Constants.CubeOccupantType` with the names `None`, `Jumper`, `Electron`, `PowerUp`, `Pill`, `Slinky` and `PlatformLocked`. In this file, that means `Enemy` becomes `Electron` in both the OR and the XOR.

The XOR clear has an edge case. It only clears the flag if the flag is already set. If it runs twice, the bit comes back, so the pairing of set and clear calls still matters. The companion AtomMan check that claims a cube only when it reads `None` has to move to the same names, and so do the power-up, fireworks, pill and cube files. A test should confirm that after AtomMan sets and then clears a cube, `Occupant` returns to its earlier value and the `Electron` bit is gone.